The buffer that collects the body bytes read back from the server is named as if it held request data, when it only ever holds the response. This misleads anyone reading or extending the class. The field should have a name that says it holds response data, and the way the finished body becomes `responseText` should read plainly. Behaviour must stay exactly the same.

Today the public `MemoryStream requestData` is created in the constructor. `ReadCallBack` writes each chunk read into `BufferRead` to it. When `EndRead` returns zero, the callback Base64-encodes the accumulated bytes, stores them in `responseText`, and truncates the stream with `SetLength(0)`. Nothing in that flow touches the outgoing request, so the name is simply wrong. On top of that, the end-of-body branch declares a local string called `responseData`, which makes the naming even more confusing. I'll rename the field to `responseData`, update the constructor and all three uses in `ReadCallBack`, and assign the Base64 result straight to `responseText` so the local disappears rather than shadowing the new field name.

The field is public, so the rename could break outside callers. Those would probably be the JavaScript bridge or other hosting code, and they still need checking, even though no other code file is expected to change. The static `allDone` behaviour noted in the comment is not part of this work. A test should feed a multi-chunk body and confirm that `responseText` equals the Base64 of the full bytes and that the buffer is empty afterwards.